In the font type editor's EditValue, the local that holds the Windows Forms editor service is named webFormsEditorService. That name suggests a Web Forms service and misleads anyone reading the code. The variable should be named after what it actually is, with no change in behavior.

EditValue asks the provider for an IWindowsFormsEditorService and stores it in a local called webFormsEditorService. If the service exists, it creates a TpsFontEditorForm for _type and shows it with ShowDialog. If the service is missing, or the dialog leaves EditValue null, the incoming value comes back unchanged. The word "web" has nothing to do with this Windows Forms dialog service, so the name is simply wrong. I will call the local editorService. The other names in the method, such as tpsFontEditorForm, can stay as they are. I considered shortening the name further or changing its type, but a plain rename keeps the change easy to review and matches the existing comment.

This is a local rename only. The null check, the dialog call and the return paths stay the same. The name has to change at all three uses, which are the declaration, the null check and the ShowDialog call, so that the method still compiles. A related file gets the same kind of clarity rename, so the two can go in together. I don't need new tests. Any existing check that EditValue returns the original value when there is no editor service should still pass.